The code asks "is trading off?" through several wrapper methods that all do the same thing. IsTradingLocked, IsViewOnly, IsTradingDisabled and IsLiteMode each just return Utils.IsReadOnlyMode, and IsStopLimitEnabled just returns UseStopLimitOrders. ActionGate also has add/remove wrappers around its own StateUpdated event. This duplication hides what is really being checked and invites drift. Callers should read the underlying state directly, so each question is asked one way.

In this positions panel, GetActions returns null when Utils.IsTradingLocked() is true and actionList otherwise. IsTradingLocked is only a pass-through to Utils.IsReadOnlyMode. OnConnectToCore subscribes ReloadIfVisible through ActionGate.AddRefreshHandler, and OnDisconnectFromCore unsubscribes it through RemoveRefreshHandler. Those two methods only add to or remove from the StateUpdated event. The panel also subscribes directly to ActionGate.StateChanged next to them, so it mixes two styles for the same kind of hookup. I plan to read IsReadOnlyMode directly and use += and -= on StateUpdated, which matches the StateChanged lines. Behaviour stays the same: the same property decides whether actions are offered, and the same handler reaches the same event. I keep IsLite for now rather than folding every alias at once. Whether it still has callers needs a look.

Removing the wrappers means every caller has to move in the same change, or the build breaks. That covers the MarketDepth panel, order entry, account lookup, screen restore, the tables' quick-trading button, the App.Panels lock-trading message, the other Positions action list and row double-click, the scalper's IsStopLimitEnabled calls and the other panel that uses AddRefreshHandler with OnDataCacheRefresh. That panel unsubscribes with a fresh new Action delegate. This still works, because delegate equality compares the target and the method. A test should check two things. First, that GetActions returns null in read-only mode and the list otherwise. Second, that ReloadIfVisible stops firing after disconnect, so a subscription does not leak.